Saved presentations that contain charts do not reload properly. When the deserializer reads the stored items, chart items of the 2010 chart kind are not recognised as charts, so their settings are never restored. Even for recognised charts, the chart type, series name level, category label level, plot-by setting and legend position can fail to load when the stored value is written as the enum member's name rather than as a number. Both chart kinds should reload with all their settings, whether the enum values are stored as names or as numbers.

The deserialization loop checks each item's type text, and only the exact string "PaDpChartItem" takes the chart branch. That branch reads child nodes such as Index, CHART_TYPE, CHART_SERIES_NAME_LEVEL, CHART_CATEGORY_LABEL_LEVEL, CHART_PLOT_BY and CHART_LEGEND_POSITION from node.FirstChild and applies them to the chart object. Items typed "PaDpChart2010Item" carry the same kind of chart data but fail that comparison, so they never get this handling.

The first fix is to let "PaDpChart2010Item" into the same branch. The chart object built there has to accept a 2010 chart too, and that is worth a check: if the branch casts to a specific chart class, a 2010 item has to be compatible with it. The five enum fields also need attention. Each one is read with Convert.ToInt32 and then cast, which only works when the XML holds a digit string. If the serializer writes the enum with ToString(), the text is a member name like a legend position, and Convert.ToInt32 throws a FormatException. That probably happens for the 2010 items at least.

I'll switch each of the five reads to Enum.Parse with the matching enum type. Enum.Parse takes a member name and also a plain numeric string, so older files that stored integers still load and files that store names load as well. Writing my own string-or-int helper would do the same job with more code. I'm keeping the parse case-sensitive, since the serializer writes names with the exact casing. A numeric string that matches no defined member still parses and turns into an undefined enum value, just as the old cast allowed. Empty or unknown names will throw, much as a bad integer did before.

Tests should round-trip a PaDpChartItem and a PaDpChart2010Item through serialize and deserialize, then check that ChartType, SeriesNameLevel, CategoryLabelLevel, PlotBy and LegendPosition come back unchanged. A test should also feed in hand-written XML with numeric enum values to show that older files still parse. I still need to confirm how the writer side emits these fields.